The unit and language enums are named inconsistently across the project. The same Chinese language value is spelled one way in the parameter-editing view model and another way in the USB file-import dialog, and the length and force unit members use long spelled-out words while the parameter data labels units with short symbols like "mm" and "kN". This makes the code hard to keep compiling and confusing to read. I want a single naming that matches the unit symbols and a locale-style language code, used consistently everywhere. Conversion and display behaviour should not change.

The parameter-editing view model switches on the operator's chosen units in three places. The first shows a parameter's calculated value. The second writes an edited value back into `parameter.Value`. The third shows a parameter's stored value. Lengths (DefaultUnit "mm", "mm/s", "mm/s2") are stored in millimetres. When the length unit is not millimetres, the value is shown multiplied by 0.0394 and converted back by dividing by 0.0394. Forces ("kN") are stored in kilonewtons. The alternative unit is shown divided by 9.81 and written back multiplied by 9.81. The method also sets `DisplayContent` from the current language: Chinese shows `parameter.Description`, and every other language shows `parameter.ParameterKey`.

These checks compare against `LengthUnit.millimeter`, `PressureUnit.kiloNewton` and `LangageType.Chinese`. The USB import dialog base compares the current language against `LangageType.CN`. Those two spellings cannot both name one member of the same enum, so the language enum's naming is out of step across files. The unit members also read differently from the DefaultUnit strings they sit next to. I'm settling the enums on `LengthUnit.mm`, `PressureUnit.kN` and `LangageType.zh_CN`, and every consumer has to follow. That includes this view model, the dialog base, and the new pressure converter, which already compares against `PressureUnit.kN`.

I could instead add alias members carrying the same underlying values. That keeps old call sites compiling, but two names for one value make `ToString` and any name-based parsing ambiguous, and the confusion stays. A straight rename with every reference updated is cleaner. In this file that is a like-for-like swap in each comparison. The multipliers, divisors and decimal counts stay exactly as they are, so the displayed numbers do not move.

The risky part is anywhere the enum names, rather than their numeric values, leave the code. If the chosen units or the language are saved to settings or config as strings, old files would hold the old names and fail to parse after the rename. That still needs a look, and it may need a tolerant read of the legacy names. XAML bindings, `x:Static` references and resource lookups keyed by enum name also need checking. The underlying integer values must stay the same so anything persisted numerically keeps working.

Elsewhere, the dialog base now qualifies `UsbMonitor` as `Components.UsbMonitor`. That probably guards against a name clash introduced alongside these changes and does not touch this file. The rest of the project has to be swept for every remaining use of `millimeter`, `kiloNewton`, `Chinese` and `CN` on these enums so the build is consistent.

Tests should pin the conversions to the examples in the comments. In inch mode, 100 mm should show as 3.94. In the non-kN force mode, 98.1 kN should show as 10. Writing an edited value back should reverse each conversion within the configured decimal count. With `zh_CN` active, `DisplayContent` should be the description, and under any other language it should be the parameter key. For the pressure converter, a null or unset unit should behave like kN.